The ranking row prefabs render group entries in three places, and each `Visit(IGroupProfile)` handler stores the cast group profile in a local called `user`. That makes the code misleading: a reader sees `user.bossName`, `user.numMembers` and `logo.SetData(user, true)` and may think a player profile is involved. We are clearing up confusing local names across the prefab scripts, and these three handlers should read clearly as working on a group. Nothing about what is displayed should change: score, logo, name, founder line, member count and the no-group case must behave exactly as now.

Each of the three group visitors in this file, one in the base row class and two in the `override` variants, casts `profile` to `GetRanking.GroupRankProfile` and names the result `user`. It then reads `score`, `groupID`, `name`, `bossName` and `numMembers` and, in the overrides, `position`. The data is a group rank profile, and the same classes also have user visitors, so the `user` name blurs the line between those paths. It most likely came from copying a user handler. It is a naming problem only, and the behavior is fine.

I am renaming the local to `group` in all three handlers. The name matches the interface `IGroupProfile` and the type `GroupRankProfile`. One option is to drop the local and cast inline at each use, but that repeats the cast many times per method. Another is something like `groupProfile`, which is longer than it needs to be because the type already makes the meaning clear. `group` reads naturally next to `group.bossName` and `group.numMembers`. I need to check that `group` does not shadow or clash with a field or member of these classes. `Group.MAX_MEMBERS` uses the capitalized type name, so it stays distinct from a lowercase local. `Models.group` is qualified through `Models`, so it does not clash either.

Behavior must stay the same. The `as` cast is untouched, so if the cast ever fails the code still throws a null reference on first use, exactly as before. I am not adding a null guard here, because that would be a behavior change outside this cleanup. The `groupID != 0` check that separates real groups from players without a group keeps the same condition, and the `else` branches are left alone. The `N0` score formatting, the `founder` and `groupMembers` i18n keys, the `textBottom`/`_textBottom` null checks, `SetPosition` and the rank image toggles all stay the same.

Other prefab scripts are getting the same kind of rename in this cleanup, for example `b0` to `message`, `flag` to `reason` and `oponeID` to `outpostID`, so this file is one part of a consistent sweep. Within this file I have to catch every use of `user` inside the three group methods. A missed one would fail to compile, or worse, bind to some outer `user` if one exists. The user-profile visitors elsewhere in the file keep their `user` local, since that name is correct there.

No new logic is being added, so no new test is needed. The compiler is the main check, and any existing ranking view tests should pass unchanged. If I add a quick check, it should render a group entry with a nonzero `groupID` and confirm the top, middle and bottom texts and the formatted score. It should also render one with `groupID` of 0 and confirm the logo path and no-group label still behave as before, across all three row variants.